When a bookmark is bound to a datasource name that the registered datasources don't contain, the fill carries on with no data and fails later in a confusing way. It should stop with a clear error naming the missing source. Separately, filling a table cell whose first run has no text element crashes and should work instead.

In the Datasource branch of the bookmark switch, I call DataSource.List().TryGetValue with the bookmark's SourceName and ignore the result. On a miss, TryGetValue sets dtbl to null, so processing continues with a null table. Whatever reads dtbl next probably throws a null reference that says nothing about which source was missing. I'll check the return value and throw an exception right there, with the message naming the SourceName, so the template author sees which binding is wrong. I'm choosing to throw rather than skip the bookmark because silently leaving a hole in the document is worse. A test should pin that an unknown source name raises an error containing that name.

In the cell-text helper, when the cell has matches I take the first Run and call Descendants<Text>().First(). That throws if the run holds only formatting or a break. I'll use FirstOrDefault and, if nothing is found, append a new Text to the run and return it. Callers then get a writable node either way. A test should cover a cell whose run has no Text and check that the written value ends up inside that run.